Refunds through the UnionPay terminal go wrong. The refund request (transaction type "09") is built too short in the middle: the "H" marker and the original flow number that follow the serial number sit too early in the string, so the terminal reads later fields out of place. There is a second fault. The old receipt file is supposed to be removed before each call, but the path used does not point into the folder below the startup path, so a stale receipt can survive and be read as the new one. Both refund paths need the correct layout, and the old receipt must really be cleared.

Both refund branches build strData by joining ty, amount, a six-space block, posid, operid, tmpphiref, another six-space block and sn, then go straight to "H" and input.FlowNo padded to 76. The field comment above them lists more widths than these pieces fill. Nothing pads the stretch after sn, so "H" and everything after it sit ahead of where the terminal expects them. The fix is to insert blank padding between sn and "H". By my count of the fields that the comment lists after the serial number, 21 blanks are missing, and I will check that count against the terminal's packet specification. I am padding with Space rather than reshaping the whole concatenation, so that the edit stays small and matches how the other empty fields are filled. Both branches, the one inside the if and the one inside the else, build the same string, so I change both the same way.

The receipt cleanup checks and deletes Application.StartupPath + receiptFile. The existing comment admits that receiptFile has no leading backslash, so plain concatenation gives a sibling path like "...\Appbank\Receipt.txt" instead of one under StartupPath. Using Path.Combine adds the separator only when it is needed, which beats hard-coding a backslash prefix. I will update the comment so it describes the corrected behaviour. Other places that read the receipt after CardTrans probably build the same path the same way and still need a look, or the reader will keep missing the file.

A test should confirm that the refund strData has the same total length in both branches, with "H" at a fixed offset after sn. It should also check that a leftover receipt file under StartupPath is gone before CardTrans runs.